The EDGE EVM view model is hard to read. The flag passed to its metrics result views is named as if it picked between a single result and several results, but it really decides whether time offsets are shown in time units. Several helper calls also spell out flags that only repeat the helpers' normal settings. This misleads the next person who edits the file. The EDGE EVM setup should say what it means, with a flag name that matches its effect. The screens, panels, key maps and result layout must stay exactly as they are today.

Today the EDGE EVM view model builds three metrics result views from the generic EdgeEvmMetricsViewModel type. The polar metrics view (ResultNumber 1) and the short metrics view (ResultNumber 6) pass showSingleResult: true. The full metrics view in the data bits layout (ResultNumber 7) passes showSingleResult: false. Other setup calls also pass flags explicitly: preAmpSupport: true to AmplitudePanelUtils.AddDefaultKeyMap, excludeXAxis: false to DisplayHardkeyPanelViewModel.AddDefaultKeyMap, isKeysightSpecified: true to IQBlockDiagramSelector, and isMultipleTrackMeasurement: false to MarkerSettingsPanelFactory.

The main problem is the metrics flag. As far as I can tell, the metrics view model uses it to choose how time offset values are displayed, not to limit how many results it shows. The name showSingleResult therefore suggests the wrong thing to anyone reading the call sites. I want the parameter renamed to useTimeOffsetUnit in the metrics view model and the call sites updated to match. The true/false values stay the same: polar and short metrics get true, full metrics gets false. I am renaming the parameter rather than adding a second one next to it. Two flags would leave the stale name in place and invite callers to set one without the other. Before renaming, I still need to check how the metrics view model consumes the flag, so that the new name really describes the behaviour.

The other four calls are about noise. Each one repeats a value that, I believe, is already what the helper does when the argument is left out. Dropping the argument makes the EDGE EVM setup read like the ordinary path. It then stands out only where it truly differs, which is in the metrics unit choice. This only holds if each helper's default actually equals the value being dropped. That is the main risk, so I need to confirm it for every helper:

- preAmpSupport must still come out true, otherwise the preamp entries would quietly disappear from the amplitude key map.
- excludeXAxis must default to false, so the display panel keeps its X-axis keys.
- isKeysightSpecified must default to true for IQBlockDiagramSelector, or the block diagram would change.
- isMultipleTrackMeasurement must default to false for MarkerSettingsPanelFactory.

If any default differs, I keep that argument explicit instead of changing behaviour.

Other measurements call the same helpers. The new TOI and spectral flatness view models pass positional flags, for example to DisplayHardkeyPanelViewModel.AddDefaultKeyMap and to ToiBlockDiagramSelector. So the helpers' parameter lists stay as they are, and only the EDGE EVM call sites get simpler. The rename of the metrics parameter does reach every caller of EdgeEvmMetricsViewModel. I need to search for any other caller that passes the old name, since a named argument with the old name would stop compiling.

The rest of the file keeps its current structure. That includes the explicit QSameAsI key map entry added before the defaults, the ResultNumber order from 1 to 8, the quadrant list, and the marker modes built after the factory. None of that should move.

A test should build the EDGE EVM view model and check several things. The polar and short metrics views should use time offset units and the full metrics view should not. The amplitude key map should still contain the preamp-related keys. The display key map should still include the X-axis entries. The block diagram selector and marker settings factory should behave as before. Comparing these key maps and flags with their current values would catch any helper default that does not match what was being passed.